The Canvas grade-pull view still reaches the Canvas integration through the `Data` namespace: the `Canvas` type, its client and its `App` helpers. The Canvas type now sits directly under `Galsanex.Platform.Application`, so these references no longer resolve and the views project does not build. The view should point at the Canvas type where it now lives. Pull Grades, the grade summary and final-assessment lookups, and the no-auth messages must all behave exactly as before. Without this, teachers cannot pull Canvas grades at all.

Several parts of this view refer to Canvas through the `Data` namespace. The "Pull Grades" state and the later state with `IsRequiredAndAutoSelectFirst` both list `typeof(Galsanex.Platform.Application.Data.Canvas)` in `OperatingOnTypes`. The pull lambda gets its client from `Data.Canvas.CanvasClient.Current`. When that client is null, it adds `Data.Canvas.App.CANVAS_NO_AUTH_MESSAGE` and `CANVAS_NO_AUTH_INSTRUCTIONS`. Each result object sets `CanvasAuthenticated` from `Data.Canvas.App.IsAuthenticated()`. The second lambda calls `Data.Canvas.App.GetGradeSummary` and `Data.Canvas.App.GetFinalAssessment`. The layout passes the two no-auth constants to `FieldConfiguration.TemplateField`.

The cause is that `Canvas` is no longer a type inside `Galsanex.Platform.Application.Data`. It is now `Galsanex.Platform.Application.Canvas`, and `App` and `CanvasClient` are reached as members of it. The `Data` namespace still exists, since a `Data.Commands` class lives there. So `Data.Canvas` does not fall back to anything; it is simply a missing type in an existing namespace, and every one of those references fails to compile. A companion view already writes `Canvas.App` and `Canvas.CanvasClient.Current` in the same way, and that view also drops the `JalmeVo.Data.` qualifier on `Course` and `Teacher`. This is one consistent reshuffle of where these types live, and this file has to follow it.

I will use the same short form as the other view. The two `typeof` entries get the fully qualified `Galsanex.Platform.Application.Canvas`, as they were fully qualified before. Everywhere else, `Data.Canvas.` becomes `Canvas.`. This file is in `Galsanex.Platform.Application.Views`, so C# lookup climbs to `Galsanex.Platform.Application` and finds `Canvas` there. I considered two alternatives. A `using` alias would hide where the type really is. A forwarding `Data.Canvas` shim would keep the old location alive and leave two names for one type. Neither fits the direction the rest of the project is already taking.

The risk with the short form is name resolution. If anything named `Canvas` exists in `Galsanex.Platform.Application.Views`, or arrives through a `using` directive in this file, the unqualified `Canvas.App` would bind to it instead. The compiler would then complain or, worse, pick the wrong member. I still need to check for such a clash. If one exists, those spots should use the full name like the `typeof` entries. The `typeof` entries matter the most. `OperatingOnTypes` controls which selected record the state applies to, so it must name exactly the type the Canvas records are registered under.

Nothing else about behaviour should move. The null-client branch still adds the no-auth result and sets "No Canvas Client. ", and `result.WasSuccessful` still decides whether the client is used. The `GetGradeSummary` call keeps the same arguments. The filtered groups and grading periods stay null when absent. `IncludeCategoryPercentage`, `IncludeGradingPeriodAverage` and `IncludeIndividualAssignments` still default to false when missing from the parameters. `GetFinalAssessment` is still called only when `getInfo` is not 0, with `AssessmentGroupID` defaulting to null. Other views that still write `Data.Canvas` or `JalmeVo.Data.` need the same treatment, probably in the files not reviewed here.

A test should first pin down that the project builds. It should then check that both states report `Galsanex.Platform.Application.Canvas` in `OperatingOnTypes`. With no authenticated client, Pull Grades should return the no-auth message and instructions and report `CanvasAuthenticated` as false. The template fields should render those same two constants. A summary request with the three include flags left out should still treat them as false.